Two failure paths in printing a DAV to the fiscal printer cause trouble. A DAV with no type, or with a type not found in the DAV type list, crashes at the moment the DAV is opened on the printer. And when re-cancelling items that the server had already cancelled fails, the routine gives up but leaves the receipt open on the printer, blocking further fiscal operations. Untyped DAVs should print with an empty description, and a failed re-cancellation should leave no open receipt behind.

Today the DAV type is looked up with FirstOrDefault, using a predicate that also requires _dav.idTipoDAV.HasValue. So a DAV without a type, or with an id missing from DicionariosMem.GetTipoDAV(), yields a null tipoDAV. Its Descricao is then read for ComandosImpressoraFiscal.AbreDAV, and that read of a null tipoDAV throws before AbreDAV is called. I could make the predicate looser or return early. But the printer call only needs a description string, and skipping the DAV would stop it from printing at all. So I guard the dereference and pass an empty string when tipoDAV is null. I also update the comment above the lookup, which currently describes the dereference.

The second problem comes later. Items with idSituacoesItens == 0 are sold and then cancelled again by numeroItem through CancelaItemGenerico. If any of those cancellations fails, the code calls DicionariosCurrent.RemoveConcluindoMesa and returns false, but the receipt stays open on the printer. I add a call to ComandosImpressoraFiscal.CancelaCupom before that return, and rewrite the nearby comment to match. Whether the caller already calls CancelaCupom on a false result needs a look, so the receipt is not cancelled twice. The return value of CancelaCupom is ignored here, because the routine fails either way. Tests should cover two cases. A DAV with a null idTipoDAV and one with an unknown type id should each reach AbreDAV with an empty description. A forced CancelaItemGenerico failure should cause exactly one CancelaCupom call and a false result.